The animal death-texture code, such as the Peta death frames and the rabbit, bear and uto corpse textures, wraps each loaded resource in a pointless double cast through object. It reads as noise and hides intent. Clean it up across the death-handling scripts without changing which textures appear or when.

In ViePeta's death animation, the timer counts up and at ticks 1, 15 and 30 assigns PETA_mort_1, _2 and _3 to renderer.material.mainTexture. Each load goes through (Texture)(object)Resources.Load(...). The intermediate object cast does nothing here: Resources.Load already returns a UnityEngine.Object, so a direct cast to Texture is a normal downcast and behaves the same. A missing asset still yields null, and a wrong asset type still fails the cast exactly as before. The same pattern shows up in VieLapinou1, VieLapinou2, VieOurs1 and VieUto on their single corpse texture, so I'll fix them together. Other scripts probably carry it too and need a look.

I could switch to the generic Resources.Load<Texture> or an "as" cast. But the generic form changes which asset Unity picks when names collide, and "as" turns a type mismatch into a silent null. The plain cast keeps behaviour identical. A test only needs to confirm that the same texture ends up on the material at the same timer ticks and on death.